The HTML report code has small bits of noise that make it harder to read than it should be. It calls ToString on values that are already strings, such as the command line, machine name, OS description and section descriptions. GenerateHtmlReport also copies its parameter into a local variable for no reason. I'd like these cleaned up so the report-building code reads plainly. The generated report, including its placeholder text, button labels, file name and file contents, must stay exactly the same. This is a tidy-up only, with no behaviour change.

The header substitution fills the @@COMMANDLINE@@, @@OSMACHINENAME@@ and @@OSDESCRIPTION@@ placeholders. It does this by calling ToString on System.Environment.CommandLine, System.Environment.MachineName and RuntimeInformation.OSDescription. All three are already strings, so the calls are no-ops that suggest a conversion is happening when it is not. The collapsible button markup does the same thing to description, which is probably a string parameter. That needs a quick check at the method signature. In GenerateHtmlReport, the HTMLReport parameter is assigned to fileContents and used once, in outputfile.Write. The extra name tells the reader nothing.

I drop the redundant ToString calls and write HTMLReport directly. I keep the ToString calls that do real work. OSArchitecture is an enum, so its ToString produces the name text. dt.Rows.Count is an int, and ReportTime is probably a DateTime, so theirs stay too. The comment there says the culture-dependent formatting is intentional. I also leave the file-naming format string and the StreamWriter lifecycle alone. Rewriting the writer with a using block or File.WriteAllText would be a reasonable improvement. It is a separate change, though, and I want this one to be behaviour-neutral and easy to review.

There is one edge case to think about. Calling ToString on a null string throws, while concatenation and Replace with a null replacement do not. If description were ever null, the old code would throw and the new code would emit an empty label. The environment properties should never be null, and description comes from the section definitions, so in practice nothing changes. It is still worth confirming that callers always pass a non-null description. No other part of the code needs to change, because no signatures move.

A test should build the header and a section block with known inputs. It should assert that the output contains the literal command line, machine name and OS description, with no placeholder tokens left. The button text should be "description (N)" for a non-empty table and the bare description for an empty one. For GenerateHtmlReport, a test can check that the written file's contents equal the string passed in, byte for byte.